In the sugar-lump drop handler, the local flag that records whether the lump landed in the pot is called `result`, which says nothing about its meaning. There is also a redundant `gameObject.gameObject` call. Tidy both so the hit-and-shadow logic reads clearly, with no change in behaviour.

Today the handler casts the ray with Physics.RaycastAll and walks the hits. On the first hit tagged ProjectTags.Pot it restores the local position and changes the layer to EventTrigger. It then deactivates the object, fires OnAddSugerSuccess, sets the flag to true, plays the drop sound and breaks out of the loop. After the loop the effect is hidden, and the shadow is reactivated only when the flag is still false. The flag's name `result` hides that it means "the lump was added to the pot". `gameObject.gameObject` is just the same object reached twice.

I'll rename the flag to `added` and call SetActive directly on gameObject. This is a rename only. The loop, the break on the first tagged hit, the callback order and the shadow condition stay as they are. A quick check should confirm the shadow still returns on a miss and stays hidden after a successful drop.